The join button on a legion match entry in the legion chat does nothing. A player who taps it should follow the match's creator into that match, with the same region, map, mode, match type and event, and the map should load. Without this, legion members cannot join each other's matches from chat.

The match button already holds what it needs: creator, region, map, mode, matchType and eventId. It also has an Update that expires the entry once creationTimeStamp plus expireAfter seconds is behind MyProfile.Instance.playfabTimestamp. What it lacks is a handler for the join button. The network manager already has a follower path that reads static fields: leader, isFollowing, region, mapName, mapType, matchType and eventId. So the handler only needs to fill those from the entry and then call LoaderScreen.Instance.LoadScene(map, true).

I want to reuse the follower path rather than start a separate room-joining flow from the UI, so the matchmaking logic stays in one place. I still need to check how the follower path treats a leader whose room has closed. I also need to wire the button's onClick to this handler in the prefab.

A test should pin down two things. After a click, the NetworkManager statics should equal the entry's values with isFollowing set. And the loader should load the entry's map.